CartesControl still calls the menu manager directly through MyMenuManager. The menu manager is now meant to be reached through the map's menu (MenuCarte), so these calls must go through it. That keeps the "open MSH" fallback and the data-selection submenu working, and keeps the code building.

In the map-loading routine, CartesControl has two fallbacks that fall through to manual loading when there is no default MSH file to open. The first sits in the branch where no file is found. The second comes after the raster and OpenStreetMap branches. Both call MyMenuManager.MenuOuvreMSH() as a member reachable directly on the control. The context-menu setup in another part of the partial class uses the same bare reference for SetItemsMenuSELECTIONDonnees. The menu manager is probably now owned by MenuCarte, so the bare name no longer resolves, or no longer points to the right instance.

I'm qualifying every call as MenuCarte.MyMenuManager. That beats keeping a local alias, because it leaves one source of truth for which manager the map uses. Behaviour should stay the same: the same method is called in the same branches. I still need to search the other partial files for remaining bare MyMenuManager uses, and check that MenuCarte is initialised before this loading routine runs. A test should open a map with no default MSH and confirm that the manual-open dialog appears through MenuCarte's manager.